In pixel view, the Y value that the cursor reads back is one pixel off. The cursor's X position is a pixel number that starts at 1, but the Y is taken from the sample at that index, so it shows the neighbouring pixel's value. Also, when dark correction is turned off, the form's own dark state stays set. The cursor readout should match the pixel it sits on, and turning dark correction off should fully clear the dark state.

When the cursor is not in interpolated mode, which is pixel view, the code sets xyCursor1.YPosition from pDataProcessing.plotYArray[(int)xyCursor1.XPosition]. The X axis in this view counts pixels from 1, and plotYArray is zero-based, so the readout is shifted by one. At the right end the index can probably also go one past the last element. I'll subtract one before indexing and clamp with Math.Max(..., 0) so a cursor at 0 or slightly below does not index negatively. The cast still truncates, and pixel view still does no interpolation. The same lookup appears in two places in this file, the update path near the top and the later cursor-move handler. A sibling form uses the same expression, so all three need the same correction or the views will disagree. The interpolated branch works from IntpXindex and CoeffY and stays as it is.

Separately, the else branch that turns dark correction off clears MDIMainFrm.m_properties[CurrentCh].stdarkCorrection and resets the darkstatus colours, but it leaves this.stDark set. I'll clear this.stDark there too so the form and the channel properties agree. Tests should check that a cursor at pixel 1 reads plotYArray[0], that a cursor at 0 does not throw, and that disabling dark correction clears stDark.